The Commerce dashboard's "performing keywords" metric still asks Google Analytics for the Universal Analytics dimension "ga:keyword". The add-on now reports against GA4, which does not accept that name. The metric needs to query GA4's equivalent keyword dimension so the widget keeps returning data.

PerformingKeywords derives from ItemRevenueListMetricBase. Its Dimension override returns the single string "ga:keyword". The shared metric base types appear to be moving to GA4-style request objects, with Dimension typed as an enumerable of Dimension models that carry a Name. This class has to follow that signature or it will stop compiling. The GA4 counterpart of the old keyword field is "sessionManualTerm", so I return a one-element list with that name. It goes without the "ga:" prefix, because GA4 names don't use it. PerformingInternalSearches makes the same move, to "searchTerm" and "totalRevenue", so I keep the same list-initializer shape for consistency.

The Mediachase.Commerce.Orders.Dto using looks unused, so I drop it. I add System.Collections.Generic and EPiServer.GoogleAnalytics.Models for the new types. This class doesn't override Metric, so it probably relies on a base-class default that already speaks GA4. That default still needs a check. A test should pin that Dimension yields exactly one entry named "sessionManualTerm".